When a resource's group is looked up by the resource's ID, the group ID comes back empty or wrong on the view model. It should return the group that was saved with the resource, so that callers relying on that lookup get correct group data. A test should cover this.

The view's lookup probably maps fields like HBarCode, HType and HEquipFileID_K3 from the first row into omodel, but it never sets HGroupID or HGroupK3ID. A caller of GetGroupBySourceID then gets true back while the group fields stay at their defaults. I am inferring that this is the method whose mapping changes; the other hunk sits in a method that fills omodel from DS.Tables[0].Rows[0], and I should confirm which method that is. The fix is to assign both group fields with Convert.ToInt64, matching how HEquipFileID_K3 is read. A DBNull in HGroupK3ID would throw, so I need to check that the query and the columns always give values.

The test saves a resource through ClsGy_Source_Ctl with a distinct HGroupID taken from ++iSeed, so a default value cannot pass by accident. It reads HItemID back by HNumber, calls GetGroupBySourceID, and asserts that the method returns true and that the group ID matches.